The data exchange library fails to build because IDataExchangeLoggerProvider is declared twice in the same namespace with different members: GetLogger in one place and CreateLogger in another. We want one provider contract in which implementers write only CreateLogger and existing GetLogger callers keep working.

Right now two separate, non-partial declarations of IDataExchangeLoggerProvider sit in WelreLio.Core.DataExchange. One declares GetLogger(string name). The other declares CreateLogger(string categoryName) and is documented as working like Microsoft.Extensions.Logging providers. The compiler treats these as a duplicate type. I could delete one and rewrite its callers. Instead I will mark both declarations partial so they merge into one interface, and give GetLogger a default body that calls CreateLogger(name). Implementers then only have to write CreateLogger, and a provider that already implements GetLogger keeps its own version. I am also marking IDataExchangeLogger partial so it can be split across files the same way; any other part of it still needs a look.

Default interface members need a language version and target runtime that support them, so I should check the project settings. GetLogger's default is only reachable through an interface-typed reference, not on the concrete class. A test should use a provider that implements only CreateLogger and assert that GetLogger, called through the interface, returns that provider's logger for the same name string.